The local names in the CSV parsing and parameter-expansion code are hard to read: `themap`, `themap2d`, `onsoma`, `hdrdual`, `altern2d`. Rename them to say what they hold, so the code is easier to follow. Behaviour must not change.

`CsvFileHelper.ParseCsv` fills a caller-supplied Hashtable that maps the parameter part of each slash header to an `MsmParaPair`. The caller in this file names that table `themap`. It later checks it with `Contains` on the text part of a split part number and reads the pair back out. Inside the parser, `themap2d` holds the headers already kept, `onsoma` holds the indexes of repeated columns, `themap_parameter` maps a column index to its parameter, `hdrdual` is the split header, and `altern2d` flags an "_alter" header. None of these names says that, so I am renaming them to `parameterMap`, `keptHeaders`, `duplicateColumns`, `parameterColumns`, `headerParts` and `isAlter`.

This is only a rename. The parameter keeps its position and type, so callers need no change to compile. The doc comment that names `themap` also needs updating. I will rename the caller's local in this file to `parameterMap` too, so both sides use the same word. A test should check that the parsed columns and the map contents are the same as before, including the case where two slash headers share a parameter, since `Hashtable.Add` throws on a duplicate key.